The zoom test for the LinkPix puzzle view only checks the board's scale and one highlight. It never checks that zooming in pushes the outer columns off screen, or that a scroll event afterwards leaves the board where it is. The test harness also does not lay out the board the way the scene does. I want the test to catch a pan that resets or breaks the zoomed board.

Right now the test finds the board as the object named m_Content whose parent is m_puzzleScrollRect. It checks the zoom scale against 1.0 + 0.5 * 150.0 / 204.8, then presses PuzzleView.OnGridScrolled and asserts only that m_cellPrefab_23 has no highlight. The harness setup puts the GridView itself at the screen's centre. It never places the PuzzleView, and it never ties the puzzle view's scroll rect to the grid's. So the scroll the test triggers probably moves some content other than the board, and a pan that shifts the board would go unnoticed. I'll fix the harness to match the scene instead of adding workarounds in the test. That means centring the PuzzleView, zeroing the grid's local position, giving the puzzle view the grid's m_scrollRect, and making the grid's RectTransform that scroll rect's content. The test can then look up m_gridView directly.

To tell which cells are on screen I'll use each cell's number text in the "show" output. That only works if "show" skips text on disabled components. I'm assuming off-screen cells disable their text rather than deactivating, so that needs a check. The test should pin down three things. At zoom 0.5, m_cellPrefab_0 shows no "2", both before and after the scroll. The centre cell, m_cellPrefab_12, stays visible after the scroll. Zooming back to 0 brings cell 0's text back.